The flame-decay code in CandleWater reads poorly because its locals are named temp1, temp2 and tt. The first two are emission values for the inner and outer flame particle emitters, and tt is the sideways sway amount. Anyone tuning the floor at 10 or the sway has to trace each variable back to see what it means. I'd like these locals to have descriptive names so the block is self-explanatory. Behaviour must stay exactly as it is: the same emission values, the same floor and the same velocities. The same cleanup is happening across other gameplay scripts.

Right now, when the candle takes a hit, the code subtracts Config.currentMISSION.opt2 from Life. It then computes temp1 as Life times initEmission1 and temp2 as Life times initEmission2. Each of these is raised to 10 when it falls below 10 while Life is still positive, and the result is written to both minEmission and maxEmission of the inner and outter emitters. It then takes tt as Mathf.Sin(Life * 7) / 2 and uses it to set the x and z of each emitter's localVelocity from myHeli's yaw, keeping each emitter's own y. The logic is fine. The problem is only that the placeholder names hide what each value is. The comments above the blocks already explain the intent, so the names should match them.

I'm going with a pure rename: temp1 and temp2 become emission1 and emission2, and tt becomes sway. The numeric suffixes stay because they mirror initEmission1 and initEmission2. I could name them after inner and outter instead, but keeping the pairing with the init fields is clearer. I'm not folding the floor into a Mathf.Max call or merging the two duplicated velocity expressions. Either would change the shape of the code in a change meant to carry no behavioural difference. The floor keeps its exact form, a strict less-than-10 combined with Life > 0, so that when Life reaches zero the emission still drops to zero.

These are locals in one method, so nothing outside that method can reference them and no other code needs updating. A test here would only need to confirm that emitter emission and localVelocity after a hit are identical to before, including the case at Life 0 and a low-Life case where the value is raised to 10.